Two menu bugs need fixing. With an empty list, such as the shop after everything is sold or an inventory holding nothing, pressing up then confirming leaves the cursor at an invalid index. The cursor should stay at 0. Also, giving up with X on the death screen should land on the title's main menu rather than the load slots that A may have opened.

MenuLRCycle wraps currentSelection. When it goes below zero it becomes numElements - 1. With zero elements that is -1, and the comment already admits callers must not index with it. Pressing up and then A or X on an empty list probably still indexes with it or leaves the cursor broken. Guarding every caller would be fragile, so I clamp inside the cycle with Math.Max(numElements - 1, 0). The upper check also resets to 0 when the list is empty, so the index always ends at 0. I'll rewrite the comment to match. The tests should do up then A in an emptied shop, and up then X in an empty inventory, and assert currentSelection is 0.

On the death screen, X sets currentGameState to 2 and restarts the title music. If A had already opened the load slots, currentMenu and MenuManagerStatic.saveMenuActive stay set, so the title shows the slots. I'll reset both in that branch before the state change.